The setup method names in the scanning code do not line up with the scanner API's SetupMethod values. The executor factory still switches on old names. The wanted outcome is that every setup method, including both resection variants, dispatches to the right setup executor under the shared names, so setups are not misrouted when results cross to the API.

Right now the executor factory switches on calcSetup.Method. SetAzimuth maps to SetAzimuthSetupExecutor, CheckBackSight to CheckBackSightSetupExecutor and KnownBackSight to KnownBackSightSetupExecutor. FreeStation and EquivalentPlumbLine both fall through to ResectionSetupExecutor. The enum is being rebuilt so its numbers match the scanner API: Standard is 0, SetAzimuth is 1000, KnownBacksight is 1010, Resection is 1020, CheckBacksight is 1030, and so on. The old member names will no longer compile. The behaviour I want is the same, so I am renaming the case labels rather than changing the executors. CheckBacksight and KnownBacksight keep their executors. Resection and Resection6Parameter both go to ResectionSetupExecutor.

FreeStation becomes Resection and EquivalentPlumbLine becomes Resection6Parameter. That matches the enum comments on 3/4- versus 6-parameter resection, and the Recalculate path passes the 6-parameter flag only for Resection6Parameter. The new enum also has Standard, QuickOrientation, Traverse, AutoSetup and Unknown. Whatever the switch's default does for those needs a look. A test should check each method value against the executor type it produces, especially both resection values.